This screen view model no longer builds: `LicenseDefinitions` is now a type rather than a namespace, so importing it as a namespace fails. Some other imports are stale too. It should compile again, with the code body still able to use the licence feature enums unqualified.

The file imports `Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions` as though it were a namespace. The sibling view models now pull it in with `using static` and refer to it as `LicenseDefinitions.TCP_AW_Features`, so it is a class holding nested enums. A plain `using` of a type is a compile error. The simplest fix is `using static`, which brings the nested enums back into scope unqualified. Qualifying every reference with `LicenseDefinitions.` would also work, but it touches the body for no gain. I keep the `Infrastructure.License` import so any qualified references still resolve.

`Communication.Common` and `View.Screen.Models` are probably unused here or no longer exist. I'll confirm nothing in the file needs them before dropping them. A static import can cause name ambiguity if another imported namespace declares a type with a matching nested name, so I'll check for that. Other files rename enum members, such as `TCP_AW_Features.uC_TCP_Buffers_Timers`, so this file's constants still need a look for old member names. The key test is a clean build with unchanged behaviour.